The test comments open with labels such as "J22:" and "J23:". These are references that a reader cannot resolve from the code. They should be dropped so that each comment reads as a plain Portuguese description of what its test checks. The same cleanup applies across all the test files.

In OtherControllerTests, the comment above WaterPlayerRunsJumpsCollectsHurtsDiesAndWins starts with "J22:". The comment above BackupPlayerMovesCollectsAndWins starts with "J23:". Nothing in the code explains what these codes point to, so they read as clutter in front of otherwise clear descriptions. Other test classes carry the same kind of prefix: ExampleTests, WalkerTests, PlatformTests, LevelObjectTests and PlayerTests. Some are class-level ranges like "J15 a J21:".

I will only strip the prefix and keep the descriptive text word for word. That way the comments still document the behaviour under test. I will not rename the tests or reword the Portuguese. The prefixes have to go from every test file in the same sweep, and the range-style class comments need the same treatment. A search for a "J" followed by digits in a comment will probably confirm that none are left. Only comments change, so no test behaviour moves and nothing new needs pinning down.